Uninstall fails when it is run from the installed copy. The program tries to delete its own folder while its exe is still running, and Windows refuses. Uninstall should still remove the Run entry and the shortcuts, and the installed folder should disappear shortly after the program exits.

Right now Uninstall turns off StartsWithWindows, deletes each FillOnce.url, and then calls Directory.Delete(InstallDir, true). When the running process is the copy inside InstallDir, Windows won't delete an exe that is in use, so that last call fails. The folder stays behind, and probably an exception reaches the caller. Retrying the delete in-process can't work, because the lock lasts as long as the process does. I could schedule the deletion for the next reboot, but that leaves the folder around far longer. Instead I'll start a hidden cmd.exe with UseShellExecute off and CreateNoWindow on. It waits with "timeout /t 3 /nobreak" and then runs "rd /s /q" on the quoted InstallDir. The quotes matter because the path can contain spaces. Three seconds is an assumption: if the program is still running by then, rd will probably fail silently. I'll only start the helper when the folder exists, and the settings in Config.Dir stay untouched.

The existing test asserts that ExePath is gone right after Uninstall returns. That is no longer true, so I'll drop that check. In its place the test should pump with Ui.Pump, up to 10000 ms, until the folder is gone. It should also still check that the desktop shortcut is removed, that StartsWithWindows is false, and that settings.json survives.